Calling UpdateCurrLocation before any current-location record has arrived from the server throws, because the method reads the uuid of a local copy that does not exist yet. An early location change should be ignored quietly, not crash.

At present UpdateCurrLocation builds a new m_currentLocation by passing m_currentLocation.uuid into DefaultCurrLocation. If no record has been received yet, m_currentLocation is null and that property access throws. Before FTUEComplete is true, the method also calls updateCurrentLocation with that uuid, so there is nothing valid to send even if the dereference were avoided. The least surprising behaviour is to return early while m_currentLocation is null. I don't want to invent a placeholder uuid, because that would push a bogus record to the server or later overwrite a real one. Queuing the location for later would need a place to apply it once the record arrives, and that is more than this needs.

The doc comment should say the call does nothing until a record exists. Push probably makes a similar assumption and needs a look. A test should call UpdateCurrLocation with no record received and expect no exception, no API call, and m_currentLocation still null. A second test should check that once a record exists, the call still replaces the local copy and only sends a request while FTUEComplete is false.